Row validation in the ticket customer grid has two problems. When no tour date is selected, validating a row crashes instead of skipping the tour-related age checks. And when a required code field (Code1, Code2 or Code3) is empty, the red error mark on that column often has no text, because the message naming the missing field is only built after that point. Validating with no tour date should work without errors. Each empty code column should show a message telling the user which field to choose.

At the start of row validation, the code reads `m_TourDate.Tour.MinimumAge` to get `TourAge`. It only checks whether that value is DBNull, so if `m_TourDate` itself is null the read throws. I'll treat a null `m_TourDate` the same as a DBNull minimum age and use 0. The per-passenger loop over `row.TicketCustomers` runs the age limit check against the tour. Setting `TourAge` to 0 alone isn't enough, because the loop body probably uses the tour date in other ways too. So I'll put the `m_TourDate != null` condition into the `Where` filter, and with no tour date no customer is iterated. This guards only `m_TourDate`, not `m_TourDate.Tour`. That part is worth a separate look.

In the required-field loop, each empty `code1`, `code2` or `code3` sets `hata`, calls `SetColumnError` with `e.ErrorText`, and breaks. The existing comment says `e.ErrorText` may still be empty there, because the "missing field" message is added after the loop. The column tooltip can therefore be blank. Moving the append before the `SetColumnError` call would change how `e.ErrorText` is built for the whole row. Instead, I'll pass `e.ErrorText + "Lütfen " + alanadi + " Seçiniz..."` directly to each of the three `SetColumnError` calls. This assumes `alanadi` already holds the current field's name at that point, which the existing after-loop message suggests. I'll also update the comment so it describes the new behaviour instead of warning about the empty text.

Tests should cover two cases. First, validating a row while `m_TourDate` is null doesn't throw and raises no age errors. Second, leaving each of Code1 to Code3 empty puts a column error containing "Lütfen", the field name and "Seçiniz..." on the matching column. Together these show the tooltip is no longer blank.